The next/previous record navigation for the CR movement records (keyed by company, branch, movement date and sequence) is broken. After skipping rows equal to the current key, the code only reports a record as found when the row still matches the full current key. That can never happen, so navigation never moves. Even if it did, the key fields would keep their old values. Next and previous should land on the neighbouring record of the same company and load its branch, date and sequence, so users can step through movements.

Right now, in both move-next (cursor 6, T00618) and move-previous (cursor 7, T00619), a while loop first skips every row whose company, branch, date and sequence all equal the current A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. The if test that comes after repeats exactly the same four-field equality. When the loop ends, either the status is 101 or at least one field differs, so that test is always false. RcdFound161 is never set to 1. Nothing copies the new row's key into the A-variables either, so the follow-up load would reread the same record anyway.

I'll change the found condition to require only that the cursor is not at end (status != 101) and that the row's company equals A25CMEmpCod. Navigation should cross branches and dates but stay inside the current company, and the comments should say so. When a row qualifies, I'll assign A26CMFilCod, A2802CRMovDta and A2803CRMovSeq from the row so the caller sees the new position. I'm not copying A25CMEmpCod, because it is already equal. Turning the condition into an inequality would also fix the always-false test. But it would not restrict navigation to the current company, so matching on company alone is the better fit.

Edge cases: at the first or last movement of a company, the next row belongs to another company or the cursor hits end. RcdFound161 then stays unset, and the record must not change. I should check that the cursor statements order rows by the full key and start at or next to the current key, so "next differing row" really is the neighbour. Tests should cover next and previous within one branch, across a branch or date boundary, at the company boundary, and on an empty result. Each test should check RcdFound161 and the three loaded key fields.